A device WebSocket session can be written to by several callers at once: ping-pong keep-alive, agent commands and debug commands. When two of these send at the same moment, the socket can fail or frames can interleave, and the device connection drops. Sends on a session must go out one at a time, so the shared socket stays healthy.

Right now the send method in WebSocketSession checks that the socket is usable and then calls _webSocket.SendAsync directly with the data as a single binary EndOfMessage frame. Nothing orders the callers. A WebSocket allows only one outstanding send at a time. The ping-pong handler, agent command paths and debug command paths probably each hold the same session and send on their own schedules, so overlapping sends are possible, and the socket throws or corrupts the stream.

I'll give the session its own SemaphoreSlim(1, 1) and take it around SendAsync, releasing it in a finally block. I'm choosing a semaphore over a lock statement because the critical section awaits. The wait uses the caller's cancellation token, so a cancelled sender gives up without having acquired the lock and does not release it. The closed-socket check stays outside the lock. A test should start several sends concurrently against a fake WebSocket that fails on overlap, and check that none overlap and every send completes.